The Excel backend's check for a complete load configuration still uses the old names of the load configuration kinds (by project, by filter, by search). The configuration types have been renamed, so the check must use the new names. Otherwise the backend no longer builds and loads cannot be validated.

IsConfigSet returns false when IncludedFields is null or when the JQL that matches the configuration type is empty. For a project configuration that is ProjectJql, for a filter it is FilterJql, and for a search it is SearchJql. It compares ConfigurationType against LoadDataConfigurationType.ByProject, ByFilter and BySearch. The enum in the plugin models now calls these Project, Filter and Jql, so those references no longer resolve. The fix is to point each comparison at the renamed member and keep the pairing with the same JQL property. The search case matters most: Jql still goes with SearchJql, even though the property name was not changed to match.

The logic stays the same. Only the names change. I need to search the project for any other use of the old enum names, for example where configs are built or saved. If stored settings hold the enum by name rather than by number, old saved configs probably need a look too. A test should confirm that each type with an empty matching JQL makes IsConfigSet return false, that a null IncludedFields does the same, and that filled values pass.